The text command panel under the chat input does not work: focusing the field should bring up the list of commands, and the panel should start out hidden until then. Right now the focus handling and the initial hide probably do not build against the panel's show/hide calls.

When the field gains focus, OnFocusIn calls SetScreenDisplay(true) and then re-runs OnInputChanged with the current text. Nothing in this class defines SetScreenDisplay, so that call probably has nothing to bind to unless a base type provides it, which still needs a look. Setup also ends with Hide(true), and the bool there is probably not what the base Hide expects. Separately, the search view is moving to SetData/ReloadReset, and TextCommand gains Hint and Arguments, so this panel has to stay in step with those.

I will add a small private SetScreenDisplay(bool) that forwards to Show(display). That keeps the name OnFocusIn already uses and leaves room for a later hide-on-blur path, instead of inlining Show(true). Setup will end with a plain Hide(). A test should check that the panel starts hidden and becomes visible, with the search refreshed, once the field takes focus.